Opening a table sale with validation uses the wrong enum for the system module when checking that the table is registered in the service area. The Vendas code should use the module type the check now expects, so table opening builds and validates as before.

When validar is set, the table-opening routine in Vendas first calls MesaMapaVerificaMesaCadastrada with the table number and the MESA member of GwEnum.Enuns.ModuloSistema. It throws "Mesa fora da arêa de atendimento!" if the table is not registered. Then it rejects tables that have items posted or are closed. The module argument probably no longer matches the type that check takes now, since the ModuloSistema enum the project uses appears to live under CytaRio. The other checks don't depend on that enum.

I'll keep the call and its error message as they are and only point the argument at CytaRio.ModuloSistema.MESA. I won't convert between enum types, because a numeric cast could quietly map to the wrong member. GwEnum itself stays in use elsewhere, for example GwEnum.Urls and GwEnum.Enuns.Email in Funcoes, so I'm not dropping that reference. Other callers passing ModuloSistema still need a look. A test should check that an unregistered table still raises the same message.